The test class summaries for CoinsTests and ApprovedPurchaseTests cite opaque codes such as "J13, J15-J18, J23, J24" and "J24's paid path". A reader cannot tell what these refer to. The summaries should describe what each test class covers in plain words.

The summary on CoinsTests opens by listing J13, J15-J18, J23 and J24 before it says the class covers coins, shop, recruitment, rewards and adverts from the calendar hub through the player. The summary on ApprovedPurchaseTests says "J24's paid path". These codes probably point to some outside numbering, but nothing in the file explains them, so they add noise and will go stale if that numbering changes. The plain description after them already says what each class tests.

The simplest fix is to drop the codes and keep the descriptive text. For ApprovedPurchaseTests, "J24's paid path" becomes "the paid purchase path". The rest of that summary stays as it is: only a test's own approval gives this path, and it runs in-process through the shop's IAP tab and its handlers. This is a comment-only change, so test behaviour is untouched and no new test is needed. I should still search the other test files for the same J-codes and rewrite any I find the same way.